The result screen's score display fills its labels through throwaway locals with misleading names. `_bestScore` actually holds the current run's score, not the best. This is part of a wider tidy-up of one-use temporaries across UI code. The displayed values must not change.

Right now the result screen calls BestScore.Ins.checkBestScore() and then sets up the labels. It copies LevelManager.Ins.mScore into a local named _bestScore and puts that into scoreNum. It then reads PlayerPrefs with DataManager.Ins.bestScoreKey into _bestNum and puts that into bestNum. The first name is wrong, because it is the run score, and the two locals do nothing. I'll pass the expressions straight into SetText. That removes the misleading name without inventing a new one. The levelGems line already works this way, so all the labels will match. The same cleanup is going on in the menu, the game-complete and the staff code.

The order has to stay the same. The best-score read still comes after checkBestScore(), so bestNum shows the value after any update. A quick check should confirm two things. scoreNum still shows mScore. After a new record, bestNum shows the updated best score.